When a Ludo match starts, the board asks for its room details through the same request type other games use. That request probably goes to a different game's route, so Ludo may not get its own table data. Ludo should fetch room details from the normal-games server's getRoomDetails route, and the other games should keep their current behaviour.

Today this Ludo2 screen shows the loading screen and sends RequestType.GetRoomDetails with an empty JSON body. OnServerResponseFound parses the reply only when requestType equals GetRoomDetails. A second Ludo2 file does the same thing, sending either a timer body or an empty one. The endpoint behind GetRoomDetails is probably shared with another game, so changing its URL in place would likely break that game. I would rather give Ludo its own request type with value 42 and add NORMAL_GAMES_URL + "getRoomDetails" to the URL list in GameConstants. The list probably maps entries to RequestType values by position, so the new entry has to go at the end, right after forgotPassword. I still need to check that the list really is indexed that way.

The request and the response check have to change together. If the request sends one type and the handler still tests for the other, the reply falls through, the tables never load and the loading screen stays up. I will make the same change in both Ludo2 files, including the timer branch. A test should confirm that entering a Ludo game posts to getRoomDetails on the normal-games server and that the tables load from that reply. It should also confirm that any other game still using GetRoomDetails keeps hitting its existing route.